The K3 gates and doors in the mechanism test suite have no tests: the lever-driven mechanical gate, the portcullis and its gears, the gear set that follows the main-menu console, and the ice-clawed shutter door with its bridge. A change to any of them can break a puzzle with no failing test to show it. I want engine tests that drive each one the way a player does, with a magnet hitting a lever or a click on a menu button. They should check the resulting positions, angles, states and event order, including the case where a shutter claw is still frozen.

The mechanism suite already exercises other sections such as the moving bucket and the K6 circuit charger, using helpers like Scene, Make, MakeLever, MakeMagnet, Hit and Run. The K3 block is missing. My plan is to add tests that build small scenes, wire lever events to the existing gate methods (OpenGate, CloseGate, TryOpen) and step simulated time. I check outcomes in numbers, not just whether a flag flipped, because most of these mechanisms animate over time and a broken lerp or wrong target would otherwise go unnoticed.

For the mechanical gate, I put the leaves at local x of -1 and 1 under the gate and hook onActivated and onDeactivated to open and close. After one second isOpen should be true and the left leaf should be partway, somewhere between its closed spot and its open spot. After more time the leaves should settle at 0.5 and -0.5. A second hit should bring them back to -1 and 1 with isOpen false. The mid-travel range check is what shows the leaves actually move over time rather than jumping.

The portcullis has a wrinkle. The lever probably fires its deactivated event on start, so CloseGate runs on an already closed portcullis and its gears still turn once. I let that settle for 1.2 seconds before recording the gear's rest rotation. After opening I expect the portcullis at y 4 and the gear turned 180 degrees from rest, and after closing the portcullis back at y 0. The gears field is assigned through Engine.Set, since it is probably not public.

The gear system test needs the real menu. I register a MainMenu scene built by MenuScene.Build and give a new GearSystem object the "Console Pivot" object found there as its console pivot. I also register an empty TheGame scene so the menu has a target to load. After waiting out the intro I click the settings button at its screen point. Once the console has rotated to 90 degrees about y, the big gear should read -90 degrees and the small gear 225 degrees, wrapped to -135. That pins both the direction and the ratio of each gear. I compare through Mathf.DeltaAngle so Euler wrap-around does not cause false failures.

The shutter door is the most involved, so I write a builder that takes how many of the two claws are iced and how many of those get steam. Each iced claw gets an IceTarget with 10 health on a kinematic body. Each steamed one gets an emitting SteamStream at 50 damage per second, so the ice should melt within the second run. The lever uses the magnet-hit override to call TryOpen, and a log records the jam, melted and extended events in order. With both claws steamed, the first hit should log only a jam. After the thaw, both melts should appear, and the next hit should open the first claw's animator. The blade should still be flat half a second later and at 60 degrees a few seconds after that, with IsOpen true, so a delay between the claws releasing and the blades turning is pinned too.

The edge case I care about most is the partial thaw. With one claw steamed and the other left frozen, the log should read one melt then a jam. The door should stay shut, the blade at 0, and the thawed claw's animator not opened. I assert the whole event sequence, not just its length, so extra or reordered events also fail the test.